The entity keyed by KekEvchristicsMainDicID gives no typed way to reach its two dependent collections: the sub-dictionary entries and the event-result dictionary entries. Callers have to index Fields with raw strings and cast the result themselves. The entity should expose both collections the same way its scalar field is exposed, so that code navigating parent-to-child stays consistent and type-checked.

Right now the class declares only the attribute name aKekEvchristicsMainDicID. It has a GuidField accessor that reads it from Fields, and a StepString siaKekEvchristicsMainDicID for step identification. Nothing describes its child collections, so parent-to-child navigation means string lookups. I'm following the convention used across the other entity classes in AKUZ.Entities that are getting the same treatment: a "c"-prefixed constant for each child-list name, a ChildList property that casts Fields[...], and a "sic"-prefixed StepString built from that constant. Keeping the a/c and sia/sic prefixes matches the existing split between attributes and collections.

There are two collections here, KekEvchristicsSubDics and KekEventResultsDics, so each gets its own constant, property and step string. The cast to ChildList only works if the entity's field metadata registers those names as child lists. I still need to check that the metadata and mapping define them under exactly these strings, or the property lookup will fail at runtime. A test should load an instance and confirm that both properties return non-null ChildList objects holding the expected related rows.